Two test classes, Match and Arenas2, each keep their own private copy of the same helper. It has the turn player fire off the arena and waits for the next turn to begin. It should live in one shared place, so that every test class can pass a turn the same way and the copies cannot drift apart.

Today Match and Arenas2 each hold an identical static PassTurn. It counts the "[sound] sfx_TurnBegin" lines, then shoots the turn player at twice its own position, which sends the shot off the arena. Then it waits up to 15 seconds for that count to rise with TurnPlayer() no longer -1. The copies are word for word the same. Moving one copy into the shared World class, next to Aim and Shoot, makes it public and lets any test call it through the using static World import that Match already has. Arenas2 probably uses the same import, since it calls Shoot and P unqualified. Leaving a private copy in each class would keep the duplication.

Both private copies have to go, or their calls shadow the shared one. Inside World the Until call needs no qualifier. The helper's behaviour does not change: the same sound count, the same condition, the same 15-second limit. The existing tests that call PassTurn pin it down, and they should pass unchanged once they use the shared helper.